Ghosts in the example scene cannot pick up and throw things the way the game intends. A ghost standing at a throwable bottle and pressing E should take it into an inventory that holds exactly one item, so a second pickup (the ball) is refused and stays in the world. Clicking should then throw the bottle forward, and every client should see it. The player body and shirt also need the kind of renderer the game's scripts expect on a character. Without these fixes the scene does not match the real prefabs, and ghost behaviour cannot be tested.

The builder gives the player body and the child Shirt their materials through the Look helper. It probably attaches a plain mesh renderer. The game's character scripts, likely ColorChange or whatever tints the shirt per player, probably fetch a SkinnedMeshRenderer specifically. I will add a SkinnedMeshRenderer directly and set sharedMaterials to the same materials in the same order: gray Body for the player, then Skin and Shirt on the shirt. That order matters because the lobby test reads the shirt colour from materials[1] through the generic Renderer. A SkinnedMeshRenderer is still a Renderer, so that check keeps working.

The ghost currently gets an Inventory with only its GUI wired and no size. It has a Rigidbody and a box collider but no CharacterController. The ghost's pickup or throw path, or something GhostController touches, probably looks up a CharacterController and fails when none is present. I will add one disabled. The ghost already moves with a non-kinematic Rigidbody whose rotation is frozen, and an enabled controller would fight that body and collide on its own. Removing the lookup from game code is the other option, but the scene should mirror the real prefab, not bend the scripts. I will also set the inventory size to 1, since a ghost should carry a single item.

The test needs to pin down several things. The ghost stands at the bottle (x = 0) and presses E, then moves to the ball (x = -4) and presses E again. After that the inventory count must be 1 and the Ball must still exist. Then a Mouse0 press must spawn a Bottle(Clone) on every client, and after a few frames its z must be past -8.5, which means it travelled north from the row at z = -10. The lobby check on the shirt colour must still pass with the skinned renderer.